The transfer-choice dialog, like the app's other dialogs, dismisses itself by hiding instead of closing. It should close normally, as a dialog should, while callers can still read Response and ToTransfer once ShowDialog returns, and the form can be reused.

Right now cmdCancel_Click sets m_sRet to "CANCEL" and calls Me.Hide(). cmdTransfer_Click stores m_roTransferTo, sets "GOOD" and hides as well. A comment there says hiding is needed so the caller can still read the results. That reasoning is outdated: a form shown with ShowDialog is only hidden by Close, not disposed. So calling Me.Close() keeps the instance and its fields, and it also goes through the normal closing path and its events. I am rewording the comment to match and making the same swap in the sibling dialogs so they all behave the same way.

The risk is a caller that opens this form with Show rather than ShowDialog. There, Close would dispose the form and later property reads would fail. Each call site still needs a look, and so does any FormClosing handler that might cancel. A test should check that after ShowDialog returns, Response is "CANCEL" or "GOOD", ToTransfer holds the chosen value, the form is not disposed, and it can be shown again.